When a new high score has more digits than the old one, for example going from 12 to 123, the score board draws the digits in the wrong places. Each digit should always be drawn in its own fixed slot, however many digits the earlier values had.

Today the score-update routine in PlayerController takes each digit's slot position from that digit's current `transform.localPosition.x` every time it runs. The routine then moves digits, probably to place a shorter number within the board, so later calls read positions that were already moved instead of the real slots. A board that first showed "12" has shifted digits, and when it later shows "123" the new layout starts from those wrong values. Reading positions once before anything moves fixes this. I keep a static Hashtable, keyed by the board array, holding each board's original x positions. It is filled only on a board's first update and reused after that. This relies on callers probably passing the same board array object each time, which I still need to check.

The test sets highScore to 12 and reaches a game over with score 123. It then asserts that Digit_0, Digit_1 and Digit_2 sit at 20, -10 and -40, the three digits' own slots.